A few methods in the scanned-document manager's helper class assign a value to a local variable and then use or return it on the very next line, adding nothing. This makes the code noisier to read and review. Tidy these spots so each value is used or returned directly, with behaviour left exactly as it is today.

Four places follow the same pattern. In the "DateStamp" branch, the result of GetUsersDateFormatFromRule goes into dateFormat and is passed straight to Replace. In the log-reading code, newUrl holds a Substring of uri.OriginalString up to the last "/" and is then assigned to SavedToUrlJustUrl. At the end of that method, orderedItems holds the sorted list only to be returned. In GetPublisher, version holds versionInfo.CompanyName only to be returned. None of these locals is read anywhere else, so I can inline each expression where it is used. I keep versionInfo in GetPublisher because it names the FileVersionInfo call clearly, and the uri and sep locals in the log code stay because sep feeds the Substring.

Inlining keeps the evaluation order the same in every case. GetUsersDateFormatFromRule is still called once, and only when option equals "DateStamp". The Substring still runs after sep is computed. The OrderByDescending on SavedDate is still materialised with ToList. Nothing else needs to change. No new test is really needed, but any existing coverage should still show DateStamp replacement, SavedToUrlJustUrl stripping the file name, the log list sorted newest first, and GetPublisher returning the entry assembly's company name.